The face-terminal plug-in hides or mishandles several failures. When the terminal reports an error while the connection is ready, the call still reports success, so callers never see the device error. Reading attendance logs can throw on the first record, and records outside the requested date range can still be sent. Uploading an employee who has no identification data crashes, and an employee without a card can inherit the previous user's card number. A failed device enable does not show the connection as connecting, and the scheduled reconnect does not fully close the old session first.

The root issue is in GetErorrAndReconnect. When the SDK's last error code differs from AccptError and the state is still ReadyToRun, it logs the code and returns Result.Succeed. Callers that assign n.Result from this call report success for most device errors while connected. I will return Result.GeneralError on that path instead. The -6 handling that moves the state to ConnectedWithoutDevice stays as it is. The header comment also has to change, because it now says a ReadyToRun connection is short-circuited "to Succeed". Before I do this, I need to check the callers. Any caller that relied on the silent success will now see GeneralError, which is the point, but I want to confirm none of them turns that into a reconnect loop.

In the connect path there are three branches that call GetErorrAndReconnect(DelayReconect: true) after a failed EnableDevice or a failed earlier step. None of them publishes a state change first, so listeners keep seeing the old state while a delayed reconnect is pending. I will call OnConnectionState(ConnectionState.Connecting) right before each of those calls. ReconectTimer currently calls Disconnect() and then Connect(). I will switch it to DisconnectPrivate(invokeWait: true) so the old session is torn down and waited on before the new connect starts. That is probably the intent of the private variant, but I still need to check what the public Disconnect does beyond it, such as state events or timer changes. The period reset with prvTimerReconnectPeriod.Change stays unchanged.

The log-reading loop keeps one record pending and emits it on the next iteration, using a progress value offset by 16383. The pending enroll number, text, can be null when the emit runs, and then long.Parse(text) throws. I will emit only when text is not null. I considered seeding text before the loop instead, but a null guard at the emit point covers every path that reaches it. The other problem is the else branch of the from/to check. It copies an out-of-range record into the pending fields (num3, num4, dateTime, text) and clears flag, so that record can probably still be sent later. I will drop that branch so out-of-range records are simply skipped. Edge cases to keep in mind are an empty log, a range that excludes everything, and a range whose first match is the very first record.

In SetEmployee, the card number is cleared with SetStrCardNumber(string.Empty) only inside one inner branch. When the outer condition is false, whatever value the SDK holds from the previous user is still there when SSR_SetUserInfo runs. I will add an else branch that clears it there too.

After SSR_SetUserInfo succeeds, item.IdentificationInfos is read directly for the face template and again for the fingerprint template. The earlier code null-checks the same property, so an employee with no identification data throws here. I will use ?.FirstOrDefault in both places. The existing identificationInfo2 and identificationInfo3 null checks then skip both uploads, and flag is left unchanged. I will update the comment to match.

Tests should cover several things. Reading logs with a from/to range should emit only in-range records and must not throw on the first record. Uploading an employee with null IdentificationInfos should succeed. An employee without a card should be uploaded with an empty card number. A device error while ReadyToRun with a code other than AccptError should produce GeneralError, while the AccptError case should behave as before.